In the object view, a page's fields and actions show their structure but not the triggers and properties declared inside them. A field's OnValidate or an action's OnAction is absent from the snapshot index and is never tied to its control. These declarations should be indexed and grouped under the control or action they belong to, each at its own node path, so the view can show them with that control.

Today the snapshot index collects the object's own triggers and the triggers on table fields. It walks nothing under the page layout or actions. So a trigger inside field(No; ...) or action(Release) has no index node, and the view model sections are built from syntax alone. The fix has two halves. First, the snapshot parts also walk the page's and request page's control areas, controls and groups, action areas, actions and action groups, and a page extension's layout and action changes, collecting their trigger properties. Second, the view model groups the resulting property and trigger nodes by their owning identifier. It takes the owner from the parent step of each node's path: the area node for an area step, or the declaration identifier for a control, action or action-ref step. I key the lookup by reference equality on the identifier, because it has to match the exact syntax identifiers that addSections walks. A name-based key would wrongly merge identically named controls. addSections and its helpers then take this lookup.

The test builds a page whose field No has an OnValidate and whose action Release has an OnAction. It checks that controlDeclarations yields exactly "No: OnValidate" and "Release: OnAction". Name, the group and Reopen carry no triggers, so they must not appear.